The history list's row layout (research date, researcher and location, with a thin separator under each row) is built inside this page, but that is not where it belongs. The page that actually shows the construction history should own the layout of its rows. Move the row layout there so it lives next to the list and sort headers it goes with. The look must stay exactly the same: the same column widths, styles, bindings, alignment, minimum height and separator. Nothing should be left behind in this page that no longer has a use.

Right now this page has a private CreateItemTemplate that returns a DataTemplate. The template builds a Grid styled with ListViewCellLayoutStyle, with three star columns weighted 0.25, 0.5 and 0.25. Each column holds an RLabel styled with ListLabelCellStyle and bound to ResearchDateDisplay, ResearchUser and ResearchLocation. The date label is centred and takes its minimum height from the dynamic resource "Size40"; the other two labels are start-aligned. A one-unit, input-transparent BoxView spans all three columns at the bottom and takes its colour from ListViewCellSeparatorColor. The whole thing is wrapped in an RViewCell. The binding names fit the construction history rows: the ConstructionDetail model exposes ResearchDateDisplay and ResearchLocation, and a history row carries only the date, the researcher, the location and the report number.

I am moving this builder to the page that owns the history list and its sort-header icons, under the name LoadDataTemplate. There it returns the cell as an object and does not wrap it in a DataTemplate, so the caller can probably hand it straight to a DataTemplate as the factory. I considered keeping it here and calling across pages, but that would tie two pages together for something only one of them displays. A shared base helper would also be more structure than one template needs. I copy the body unchanged: the same resource keys, star weights, bindings, dynamic resource and separator settings, so the rows look identical.

What else needs care: the receiving page calls GetStaticResource. I still need to check that it has its own copy or a shared copy of the lookup that tries page resources before application ones and returns null when neither has the key. If the lookup returns null, the casts to Style are harmless, but the unboxing cast to Color for the separator would throw, so the receiving page must be able to see ListViewCellSeparatorColor. I also need to check that nothing left in this page still calls CreateItemTemplate. In the receiving file, the usings change along with the move: Xamarin.Forms.Xaml comes in, and the unused service-class and data-access imports go.

A test should render one history row and pin down the details that could drift in the move. It should check the three column proportions, the text each label binds to, that the date is centred with the Size40 minimum height, and that the separator spans all columns, sits at the bottom and does not swallow taps on the row.